The backup and restore code, plus a few form handlers, is hard to read because its local variables have names like p, values, v, vv, fName, idxx, w1, w2, d, conn and sc. These names say nothing about what they hold, and the same short name is reused for different things in different methods. There is also a bare number passed when the window is minimized. I want these places to use names that say what each value is, so the backup logic can be reviewed and maintained safely. Nothing the program does should change.

The code that builds the restore-point list walks the backup folders. For each one it fills a RestorePoint held in a variable called p. It formats the file size in KB, with the unit placed first for Hebrew. It strips the "backup_" and "auto_" prefixes and splits the rest into a time part and a date part. The date pieces sit in an array called values, and they are ordered differently for Hebrew. The delete and restore methods both take the folder name from CurrentRestorePoint.FileName into a variable called fName. The same name fName means "name without prefixes" in the listing code, so one identifier stands for two different things. The pruning code splits the date into v, builds d, and compares week numbers w1 and w2. None of these names tells a reader what the value is.

The fix is a pure rename. p becomes restorePoint. The date arrays become dateParts. The folder fName in the delete and restore methods becomes folderName. idxx becomes separatorIndex. d, w1 and w2 become backupDate, currentWeek and backupWeek. In the article-index lookup, v and vv become dashIndex and firstPart. The fName in the listing code stays, because there it really is a file-name string that gets cut down step by step. LName and LanguagesDir also stay. They are readable enough, and renaming them would spread the edit across many long path expressions for little gain.

Two variables exist only to be passed on once. conn goes straight into ConnectToDatabase. In MenuForm_KeyUp, sc only carries the result of LoadScreen("MainMenuScreen") into NextScreen. Inlining both is clearer than finding better names for them. Neither value is used anywhere else in its method.

The ShowWindow call passes the literal 6, with a comment naming SW_MINIMIZE. I want it to use the named constant SW_MINIMIZED instead. No new declaration is part of this work, so that constant probably exists already in the class. Before relying on it I need to confirm that its value is exactly 6. A name like that could easily hold SW_SHOWMINIMIZED, which is 2, and that would change how the window behaves when it hides. This matters because the comment above the call says the IP menu only appears if the form is minimized.

The main risk with renames is clashing with other names. I need to check that the class has no field or property called restorePoint, folderName, dateParts, backupDate, currentWeek, backupWeek, dashIndex or firstPart. A local with the same name would silently hide such a member. I also need to check that each new local does not clash with another in the same method. The switch in the pruning code matters most here, because backupDate is declared inside a case block, so the names must stay unique within the whole switch. The backup-folder cleanup method already has a FolderName identifier with a capital F. C# treats that as different from folderName, and it lives in a separate method anyway, but it is worth a second look so nobody confuses the two.

Behaviour must not change, so tests should pin the outputs down rather than the names. The restore list should still show dates such as "7 <March> 2014", or year first for Hebrew. It should show the truncated KB size and the Auto flag for "auto_" folders. Restore should still copy the database, options and language files from the chosen folder. Weekly pruning should still compare only week numbers. I will build the project and run the backup, restore and pruning flows once.